IntegerType does not take part in the shared way MIB types report whether an SNMP value fits them. It implements two interfaces with unclear names and exposes its check under an unclear method name, while the object identifier macros are moving to a common satisfaction check called IsSatisfiedBy. Its Append also depends on string-table entries for the named-number listing that cannot be resolved. IntegerType should answer the same IsSatisfiedBy check as the other types, and Append should build against text that exists.

Today IntegerType implements `global::핈.핈핅` and `global::핓.핈` next to ISmiType and IConstruct, and puts its value check in a method named `핓`. That check accepts only Integer32 data, and with no named-number list every Integer32 passes. The macros now implement a single interface that extends ISmiType and has `IsSatisfiedBy(ISnmpData)`. So I replace the two odd interfaces with that one, rename the method, and keep its body as it is. A test should check that non-Integer32 data returns false, that Integer32 data with no list returns true, and that the list-restricted case gives the same results as before. Call sites of the old `핓` check probably need updating too, and I still have to look for them. They should not be confused with the different `핓` call on a syntax in ObjectTypeMacro, which resolves the SYNTAX clause against the known constructs.

Append writes the base text from `d.fv.핿픸()`. When NamedNumberList is not null, it then writes opening text, one formatted entry per item, drops the last character, and writes closing text. Those three texts come from string-table entries that cannot be resolved, so I cannot keep the listing. I also will not make up replacement text for it. Append will write only the base text and carry a short comment explaining why. This also removes the Length decrement, which on an empty list would have cut into the opening text. A test should check that Append gives the same output whether or not a list is set, and the class summary should stop promising the listing.